Opening the black market in the home port probably shows no goods, because nothing asks the server for its stock when the window opens. Pressing refresh should replace the listing, but it looks likely to pile new grids on top of the old ones. The test client also cannot tap a market cell: it lands on the cell's radio button instead of the control that takes taps. Players need to open the market and see its stock, tap an item to see its tip and choose it, buy it, and refresh. Tests should cover this.

Today, when the player taps the black-market building, NpcManager's BLACK_MARKET case only creates the GUIBlackMarket window. Nothing requests the stock, so the window probably stays empty until a refresh. The stock arrives with the reply to RequestBlackMarketFlushLeftTime, and that reply fills the window. So the fix is to send that request for the current sea area right after the window is created. I prefer this to having the window request its own stock on creation, because another building case in NpcManager already sends its request there.

Because the reply fills the window, each refresh would add its grids after the ones already shown. Before building the grids, GUIBlackMarket should clear _mScrollList and _mGridList, so the new stock replaces the old listing rather than being added to it.

The test client's Control lookup already lets a UIListItemContainer give way to the control it holds. A black-market cell shares its object with a UIRadioBtn, so a tap resolves to the radio button. A UIRadioBtn should give way to the other control in the same way. That lets the cell's button take the tap, which shows the tooltip and chooses the item.

The new test sets the player's wealth. If another test left the player away from home, it sails home through the world map first. It then opens the market and checks several things: tapping the second cell shows the "Fine Silk" tip; buying adds one of the item to the ship bag; and the money drops by 400. After a refresh, Page0 must hold exactly 5 children, which pins down that the old grids are gone rather than doubled. Closing the market must destroy the window. Test order is not fixed, so this purchase can leave a CRYSTAL in the bag. The blueprint test currently asserts that the bag holds zero crystals, and it would then fail. Instead of asserting that, it should close the card view, sell every crystal slot in the bag, and close the bag before it checks that the blueprint button stays disabled.